The activity menu's greeting card entry (贺卡传情, UI 582) has nowhere to go. While the server's greeting card period is running, the entry appears in the menu, but clicking it should open the greeting card window on its "write a card" page. The page shows how many cards are left, lets the player pick a friend and send a card, and then updates the remaining and sent counts. Today the client cannot find a prefab to load for that window or page.

This table maps UI names to prefab paths and a UIType, and maps numeric tab ids to a logic name and a prefab path. Nothing in it knows about GreetingCardUIRoot. When something asks for that window by name, the lookup probably fails, and the window never opens. Other activity windows follow one pattern. JuBaoMainUILogic is listed as a TYPE_POP root, and its tabs are keyed by a base number plus an index, with 17001, 17002 and so on for its pages. The festival tabs use 1600 plus a panel tag in the same way.

I follow that pattern instead of hard-wiring the page into the root prefab. I register GreetingCardUIRoot at UI/GreetingCard/GreetingCardUIRoot as TYPE_POP, next to the JuBao entries. It is an activity popup like those, not a base or tip window. For the writing page I use base 3000 plus n. Tab 1 becomes 3001 and maps to GreetingCardPanel at UI/GreetingCard/GreetingCardPanel. A comment gives the numbering, so later tabs can use 3002 and up. I still need to check that 3001 to 3999 does not collide with any existing tab key, because a duplicate key in a dictionary initializer throws when the class loads. The prefabs, the root logic that asks for tab 3001, and the UIInfo entry live elsewhere and have to agree on these exact strings.

A test should open the window from the menu item and confirm the page loads under GreetingCardUIRoot/MainPanel/GreetingCardPanel. It should then check the card count, the tip shown when sending with no receiver, the CG_SendGreetingCard sent to the chosen friend, and the updated counts after the server answers. It should close the window through the title bar's close button.